Two parsing bugs need fixing. When a field is the last one in a header string and its value is not quoted, its final character is dropped. The remaining-byte count on incoming data is also reduced inconsistently, so it can drift from what has actually arrived, and it should never go below zero.

In the field extractor `a(A0, A1)`, when no terminating comma is found, `j` is set to `A0.Length - 1`. That assumes the value always ends with a closing quote. For an unquoted last value, such as a bare token at the end of the string, this cuts off a real character. I'll drop the last character only when it is actually `'"'` and otherwise run to `A0.Length`. That check indexes `A0.Length - 1`, so I still need to confirm that `A0` cannot be empty on this path.

In `cz`, `gb` looks like a remaining-byte counter. Today it is reduced by `j` only inside one branch, after `ht.b(A_0, 0, j)`. Other paths through the method leave it unchanged. Rather than patching each branch, I'll move the decrement to a single point before the `switch (fz)`. It applies only when `fz` is 1 or 3, which are probably the length-delimited and read-to-close modes. It subtracts `Math.Min(A_0.Length, gb)` so the counter stops at zero. Tests should cover an unquoted trailing value keeping its last character, a quoted trailing value losing only its quote, and `gb` reaching exactly zero after the expected bytes without going negative on an oversized final buffer.